When a portal's exit has floor but a wall (for example a wood wall) stands across the exit opening, the seamless run-through still tries to carry the player straight through and can push them into the wall. The run-through should detect that the arrival spot is obstructed, fall back to the normal teleport, and log the reason and what is blocking, much as it already does when the exit floor is missing. This keeps players from getting stuck or clipping into geometry at the destination.

Today the run-through falls back for two cases that the test covers. One is preparation being off, which logs crossing_blocked with reason player_not_eligible. The other is a prepared destination with no floor at the exit, which logs a fallback with reason arrival_floor_missing. Nothing checks whether the space the player's capsule will occupy on arrival is clear. A solid piece placed just in front of the exit is never considered. The fix belongs in the readiness check. Besides the floor check, it should test the arrival capsule against solid objects near the exit. If one overlaps, it falls back with reason arrival_capsule_blocked and names the blocker's prefab in an exit_blocker field. Naming the prefab makes the log usable in the field, not just a yes/no.

For the test, I extend the existing theory with a wall flag instead of writing a new test. I place a persistent Solid wood_wall ZDO just off the exit: about a metre up and 0.7 back along z. I keep the floor in place so the floor check still passes and only the capsule check can trigger. The expected log regex allows other fields between selected=True and exit_blocker=wood_wall, because I probably add more diagnostics there.

The test should still require "Portal travel started; destination preloaded=True." so that the normal teleport really happens. The walk count goes from 125 to 300 steps. That is probably to give the blocked case enough time to reach the portal, fall back and teleport. I'll have to check that the capsule test does not flag the exit's own floor or the portal piece as blockers.